When a single user runs the day closing and confirms the agent commission settlement, the commission total sums the agent commission of every open invoice (empty Ref) from all users. It should cover only invoices that belong to the login being closed, and cover everyone only when the closing is for "all". Otherwise one cashier's closing books commission that belongs to other people. Also, on machines whose number format uses a comma as the decimal separator, the settled amount is written into the expense record wrongly. It should be stored correctly whatever the regional settings are.

Today, once the user answers Yes, the agent commission check runs one aggregate query. It groups `sales_items` by `InvoiceNo` and `invoicetype`, left-joins `moredetails` to read `$.Shipmentx.AgentCom`, and sums the result over every row whose `Ref` is empty. The comment below it even says the sum is not filtered by login. The rest of the closing is scoped to `_closingVM.loginID`, so a per-user closing settles commission for invoices that are not that user's. It posts the whole amount as a single `expence` row under the -6 Agent Commission account.

I want the same scoping rule the closing already uses for a login: an invoice belongs to a user when the user is the `Biller`, otherwise the `Cashier`, otherwise the `AgentId`. I'll express this as a nested IF that resolves to one of those columns and compare it to `_loginId`. This matches exactly the rows a plain OR across the three columns would match, so it gives no ordered precedence. I'm assuming `_loginId` is the value already used in the surrounding closing code; I still need to check that it matches `_closingVM.loginID`. The extra condition is built as a string fragment and placed after `Ref=''`, before the GROUP BY. It is empty when the login is "all", so the all-users closing keeps its current behaviour.

I'm not touching the inner subquery structure or the join. Filtering on `s` columns inside the subquery before grouping is enough, because the grouping is per invoice and the condition is per row of that invoice. The comparison with "all" uses `ToLower()`, so "ALL" or "All" also skip the filter. If a login matches no open invoices, the sum falls back to 0 through the outer COALESCE. That should leave whatever zero-amount handling already follows unchanged.

The second issue is the INSERT. `_commAmt` is a double interpolated straight into SQL text, so it uses the current culture. Under a culture with a comma decimal separator, a value such as 12.5 becomes "12,5", and MySQL won't read that as the intended number. Formatting it with `CultureInfo.InvariantCulture` fixes the text. I'll update the comment on the sum to describe the new scope. No other statement needs to change, and the `accounts` insert and the report rebuild stay as they are.

For tests, I need open invoices with commission for two different users, including one where the user appears only as `AgentId`. Closing for one user must settle only that user's commission. Closing with "all" must settle the combined total. A user with no open invoices should get 0. Running the settlement under a comma-decimal culture must store the correct fractional amount in `expence.Amount`.